Deleting a client's VAT data is meant to also clear that client's tax records and attachment folders. Today the VAT side calls the tax program's routines for this, but the tax program keeps them to itself, so those calls cannot work. The VAT deletion should run them and include the tax program's report of what it deleted.

In clsProgramTAX, both DeleteTaxRecords and DeleteIFAttachments are Private. clsProgramVAT calls DeleteTaxRecords inside its year loop and Me.DeleteIFAttachments before it clears IF_Attachments rows, as though they were its own members, and neither call can resolve. I will make DeleteTaxRecords Friend so it stays inside the assembly rather than becoming public. The VAT code will create a clsProgramTAX, call DeleteTaxRecords on it, and add that object's InformationMessage to its own m_sInfo so the tax deletions show up in the VAT report. DeleteIFAttachments works from iref and the connection string it is given, and probably needs no instance state, so I will make it Friend Shared and call it by class name.

Existing behaviour stays as it is. A non-numeric sYear still throws, and the VAT catch rethrows it. An empty or Nothing attachment result does nothing, and missing folders are skipped. A test should check that with bDelClient set, the attachment folders are removed before the IF_Attachments rows, and that the tax deletion messages appear in the VAT info text.